Several FlatTree view-element files, along with generated controllers and managements in other parts of the library, import namespaces they never use. The Preferences and Preferences.Components imports are the most common. This clutters the files and makes dependencies look wider than they are. Trim each file's imports down to what it actually uses.

This file in the FlatTree namespace imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Preferences and its Components sub-namespace next to Widgets, Triggers, Elements, Instructions and Paging. Nothing in the class probably refers to any type from either Preferences namespace. The imports make it look as if FlatTree depends on the preferences feature. The same stray Preferences.Components import sits in the sibling FlatTree files, and other files carry unused imports such as ActionProviders, DictionaryKeys, Serialization and Subscriptions.

I only drop using directives. I leave the namespace and the code alone, and I don't reorder or merge the remaining imports, so the change stays easy to review. The risk is an extension method or type that resolves only through a removed namespace. The compiler catches that, so the real check is a clean build of every touched project. Tests need no new cases; the existing suite should pass unchanged.